In the PopupManager callback that closes the hidden or dark shop, the local variable holding the ShopPanel is called "component". That generic name hides what it is in a block that reads the category group and reopens the shop. Give it a name that says what it holds, with no change in behaviour.

The callback gets the SHOP_PANEL GameObject from UIManager, and if it is not null it calls GetComponent<ShopPanel>() and stores the result in a local named "component". It then checks curCategoryGroup against 10 and 24. On 10 it closes the hidden shop and clears isAbleGetHiddenGoodsList. On 24 it closes the dark shop and clears isAbleGetDarkGoodsList. After that it calls ShowShopPanel(1) and hides the popup panel. "component" says nothing, and next to "panel" it makes the flow harder to follow. I am renaming it to "shopPanel" in all four places it is used inside this lambda.

This is purely a rename. The null check, the branch order, the gamedata calls and the ShowShopPanel(1) argument all stay exactly as they are, so no behaviour changes. The variable is local to the lambda, so nothing outside needs updating. I will check that no other local named shopPanel is in scope there. A build is enough to confirm the change. Existing tests, if any cover the hidden and dark shop close path, should pass unchanged.